In the notification list settings for Security for Exchange, assigning one of the nested settings objects through INotificationListSubset4 fires the subset's change callback once, at assignment. After that, edits made inside the assigned object (infected email, attachment filtering, errors, license, bases and bulk-message filtering notification settings) are not reported to the owning subset. Those changes can then be missed by whatever tracks modifications and persists configuration. Every later modification of an assigned nested object should notify the parent's SubsetAction, the same way a direct assignment does.

Each property setter in this subset class stores the new value in its backing field, such as _InfectedEmailNotificationSettings or _BasesNotificationsSettings. If SubsetAction is not null it invokes it, then calls CodeGenerationHelper.ValidateProperty with the fully qualified interface property name. So the parent hears about the reassignment itself, but the nested object has no link back to the parent's callback. When someone changes a field inside the nested settings object, the parent never learns of it. That is the gap.

The fix is to pass the parent's callback down at the moment of assignment. Inside the existing null check I call CodeGenerationHelper.SetActionOnModify with the new field value and SubsetAction, and then invoke SubsetAction as before. I do this for all six properties: InfectedEmailNotificationSettings, AttachmentFilteringEmailNotificationSettings, ErrorsNotificationsSettings, LicenseNotificationsSettings, BasesNotificationsSettings and BulkMessagesFilteringNotificationSettings. I write the helper with its full Enterprise.Configuration.CodeGenerationHelpers qualification so name resolution is not in doubt. Another way would be for each nested settings type to look up its parent on its own, but that couples types in the wrong direction. It would also duplicate logic that the helper already centralizes. The same call is being added across sibling subsets (Subset3, Subset5, IProcessedEmailNotificationSettings) and to AttachmentFiltering's FormatIds and NamePatterns, so this class follows the common pattern.

On edge cases: the call sits inside the SubsetAction null check, so with no callback nothing is wired and nothing changes. The assigned value itself may be null. Whether SetActionOnModify tolerates a null target still needs a look in the helper. A reassigned property gets the callback on the new object, but the old object probably keeps any action it was given earlier. That is presumably harmless, since it is no longer reachable through this subset. Order matters a little too. Wiring comes before invoking SubsetAction, and validation still runs after both.

For tests, I want three things pinned down. First, assigning a nested settings object with SubsetAction set, then mutating a property on that object, triggers SubsetAction. Second, the assignment alone still triggers it once. Third, a setter with SubsetAction null does not throw. Covering each of the six properties is cheap and guards against a copy-paste omission.